Right-clicking a panel header on the default dashboard does not reliably show the header's own menu. The window's context menu opens on top of it and takes over the rows that should belong to the header's items, including Insert (issue 55). A user trying to insert a data report or a web page into a panel gets the wrong menu. The header menu should open alone. Clicking Insert should show the data reports, and Web Page... should put the entered address into the panel. The existing test never caught this because it does not click the way a user does.

The current test builds a right-button MouseEventArgs and calls CPHeaderControl's non-public OnMouseUp through reflection at an offset of five pixels into the header's DrawBounds. It then closes the header's PopupMenu at once and only inspects the Insert item's drop-down items. That route skips Windows Forms' own handling of a real right-click. A form-level ContextMenuStrip only responds to real mouse input, so the test cannot see the window's menu opening over the header menu. That is the symptom in issue 55, and the test can pass while users hit the bug.

To catch it, the test has to click the way a user does. I am adding a small shared helper that takes a control and a rectangle in that control's coordinates. It converts the middle of the rectangle to screen coordinates with PointToScreen, runs xdotool to move the mouse there and click button 1 or 3, waits for the process to exit, and then calls the existing Wait so the message loop can settle. I considered keeping the reflection call and also invoking the form's menu logic by hand. That would only copy my assumptions about the event order, and the real order is exactly what the issue is about. The cost is that the test needs xdotool and a display. That probably matches how these UI tests already run, but I still need to confirm it for the test environment.

With real clicks, the test can state what the issue cares about. After right-clicking the header, MyHeader.PopupMenu must be visible. The form's ContextMenuStrip must be either absent or not visible; I guard for Nothing so the assertion still holds if the fix removes the window menu. Next, a left click in the middle of MyInsert.Bounds on the popup must open MyInsert.DropDown. The enabled-items list stays as it is, now checked on a drop-down a user actually opened.

Last, the test should prove the Insert path works end to end. Clicking Web Page... inside the drop-down runs under WithDialog for DialogWebPageURL. The dialog handler fills txtName with a local catalog address and presses ButtonOK. The panel's first control is then cast to WebBrowserSource, and its NavigatedUrl must equal that address. The cast will fail loudly if the inserted control is not a web browser source, which is the right failure.

The production fix for issue 55 lives elsewhere. It has to stop the window's menu from opening when the click lands on a header, or hand the header's click to its own menu. I still need to look at how the form's ContextMenuStrip and the header's PopupMenu share items. Also, NavigatedUrl on WebBrowserSource may need to exist or be exposed for the final assertion. Clicking at the centre of each bound, rather than a fixed offset, keeps the clicks away from edges that sit close to neighbouring items.